The food purchase pop-up sometimes shows the wrong dish picture. The name, description and price match the tapped food, but the image can belong to another food. The image should always match the food whose details are shown.

When the pop-up opens for an itemKey, it reads name, disc and price straight from foodState.param[itemKey]. The image, though, takes a detour. It reads itemState.param[itemKey].sprite and uses that value as the index into foodState to get foodImgName. Whenever an itemState row's sprite field differs from its own key, the picture comes from a different food than the text. The fix is to read foodImgName from foodState.param[itemKey], just like the other fields. I am not trying to make itemState's sprite field agree with the key, because the text already trusts itemKey.

The foodID / situation mismatch noted further down stays out of scope here and still needs a look. The store panel's second catalogue has a similar index mix-up and probably needs a matching fix. A test should set itemState.param[1].sprite to 0 and open food 1's pop-up. It should then check that the sprite is food_02 and that buying still works.